The UI handler and several gameplay classes refer to real enum values through their range markers. The generic click sound is written as the UI audio code's "begin" marker. The left-top direction, the idle character state, the logo BGM, the coin pickup sound and the default English language are written the same way. Comments are needed just to explain what these mean. This is hard to read and breaks if anyone reorders or inserts enum members. Every call site should name the sound, direction, state or language it means, and behaviour and numeric values should stay exactly as they are now.

Right now BKUIHandler plays the click sound on almost every button with _audioManager.PlayEffect(BKUIAudioCode.BKUIAudioCode_Begin). OnLeftTopButtonClick calls _stage.SetDefenderDirection(BKDirection.BKDirection_Begin). Both depend on comments saying that the first enum value "stands for" the real meaning. The same pattern shows up in BKStage, BKFoe, BKDefender and BKUserData, using BKBGMCode_Begin, BKCharacterState_Begin, BKEnvAudioCode_Begin and BKLanguage_Begin. The code only works because each real value happens to share the position of its range marker. A reader has to know that rule, and an edit to an enum could silently change what plays or which state a character enters.

The fix is to give each of these values its own name and use that name everywhere: BKUIAudioCode.Click, BKDirection.LeftTop, BKCharacterState.Idle, BKBGMCode.Logo, BKEnvAudioCode.GetCoin and BKLanguage.English. After that, the explanatory comments in OnLeftTopButtonClick and OnFeedFacebookClick are no longer needed. One option the code suggests is to leave the _Begin usages alone and just add more comments. That keeps the fragile dependency on ordering, so I'd rather make the name say what it means. Another option is a set of constants or static fields aliasing the markers. That adds indirection with no benefit over real enum members.

The main edge case is the numeric values. BKDefender.SetState computes _aniStartIndex as ((int)_direction) * 10 + 10 when idle. OnLanguageSelectClick and OnItemSelectClick pass plain ints through. Anything that casts or persists these enums depends on their ordinals. So each new member has to carry the same underlying value the marker had, probably zero if _Begin is the first entry. Whether the _Begin markers stay as aliases or go away depends on how loops or range checks elsewhere use them. That still needs a look before I decide. If they stay, they should be defined in terms of the named member, so the two cannot drift apart. Saved user data that stores the language as an int also has to keep decoding to English.

The code that uses these enums has to change together, or it won't compile once the marker stops being the meaningful name. In BKStage that means the logo BGM, ReadySelectDefender's direction and idle state, the coin pickup sound and the item-use click. BKFoe and BKDefender need their idle checks and transitions updated. BKUserData needs its default language changed. In BKUIHandler the pause handler, the defender select buttons, the store, option, guide, credit and link buttons all use the same click, and all of them switch over. OnPauseClick keeps its current logic and comment: it toggles Time.timeScale only between 1 and 0, which resets any other value on the next press. That is out of scope here, and I'm not touching it.

I also need to check where the other directions and audio codes are referenced by their own names. The remaining direction buttons probably already use named values. If so, LeftTop brings the first button in line with them.

A test should pin down that each new member equals the ordinal the old marker had. For example, (int)BKCharacterState.Idle should equal what (int)BKCharacterState.BKCharacterState_Begin was, and the same for direction, language and the audio codes. That protects the idle animation index and stored language values. A quick play-through should confirm the click sound on UI buttons, the logo music, the coin sound, idle animations for foes and defenders, and the English default on non-Korean systems.